The test files each repeat the same using directives, their own copy of a small Game subclass with the content root set, and the same isolated-storage and shared-preferences setup. Tests also reach internal game types by reflection on type names. I want that duplication gone so each test file carries only what is specific to it.

Right now ContentTests declares a nested TestGame that builds a GraphicsDeviceManager and points Content.RootDirectory at "Android/Assets/Content". ShadowTests has an identical copy. LocalizationTests gets its Localization type by calling Assembly.GetType with a string name, probably because the type was internal. ProgressTests also registers IMissionManager through GetInterface on a name string. Every file opens with the same block of System, Xna and Xunit usings. I'll move the shared usings into one file as global usings and keep a single TestGame there. ContentTests will then use that shared TestGame instead of its own nested class.

Replacing the reflection lookup with typeof(Localization) only compiles if the test assembly can see that type. So visibility to the tests, probably through InternalsVisibleTo, still needs a check. A string lookup fails silently with a null; typeof fails at compile time, which is what I want. Afterwards the existing content and localization tests should still pass unchanged.